The MappingXml getters on the NHibernate model classes, Msgerr among them, parse their mapping into a local variable and then return that variable on a separate line. I want each getter to return the parsed document directly. The code gets a little shorter and reads the same way in every model class.

In Msgerr, the MappingXml getter builds the hibernate-mapping text from a verbatim string. The assembly name is spliced in from typeof(Msgerr).Assembly.GetName().Name. It hands the text to XDocument.Parse, stores the result in xmlResult, and returns it. The local adds nothing. It is never inspected or changed before the return. The other model classes follow the same pattern under the same or other local names: xmlResult, mapping, doc. So I am applying one cleanup across them rather than touching Msgerr alone.

The fix is to return the result of XDocument.Parse directly. The mapping text, the Parse call and the return type all stay unchanged. This is purely a refactor. Malformed XML still makes Parse throw, as before, and a fresh document is still built on every access. Nothing calling MappingXml should notice. A test only needs to confirm that each model's MappingXml still parses and that the NHibernate configuration still builds from it.